In the setup module's "Paramètres" menu, label handling cannot be reached today. There is no entry to manage label formats, and none to print zone labels, ticket-download QR codes, store QR codes or reference (code/GUID) labels. Users need these screens in the menu, grouped under their own "Étiquettes" submenu beside "Entités" and "Fournisseurs et marques", so that labels can be configured and printed from the application.

The plugin entry list builds its menu paths by string concatenation. There is a `titre` prefix for "&Paramètres|&Entités|" and an `achats` prefix for "&Paramètres|&Fournisseurs et marques|". Each screen registered with a `VFormPluginEntry` carries a right key, a translated path and a form type; the others use `TabFormPluginEntry`. The label forms (ParamEtiquettes, EtiquettesZone, EtiquettesTicket, EtiquettesMagasin, EtiquettesCodeGuid) exist elsewhere in the project, but nothing registers them, so no user can open them. I'll add a third prefix, `etiquettes`, for "&Paramètres|É&tiquettes|", following the same pattern, and register five entries under it. That keeps the submenu consistent with its siblings and keeps every label translatable through LoadPack.Translate.

On rights, the format editor gets the key "paramEtiquette" because it changes configuration. The four printing screens share "imprimer", so that printing access alone is enough to use them. I should check that both keys are known to the rights system. Mnemonics need care: "&tickets" and "&magasins" have to stay distinct within the submenu. "&zone" and "&référence" also avoid clashes. The submenu itself uses "É&tiquettes" so its "t" does not collide with its "&Entités" sibling. A test should confirm that all five entries resolve to the expected form types and paths, and that the new strings exist in the translation packs.